When a user opens a new job and types a date into its empty date field, part by part, the form does not reliably end up with that date, and the job should save with exactly what was typed. Today the record form's tests cover the reference field's button, the list's open modes, the save commands and a refused save, but nothing checks this. It matters because job dates entered from the keyboard must not be lost or changed.

The record form's tests already drive a job dialog through `WhenDialog`, type a marker value with `Type`, click `SaveAndClose`, find the new row in the grid with `RowsWith`, and clean it up with `Remove(Stored(...))`. None of them touch the `DateTimePicker`. An empty date field has no value to edit in place, so keystrokes may land nowhere or be dropped. I still need to look at how the form binds and shows a null date to find the exact cause.

For the test I send the keys straight to the field's window through `WindowTarget.OnMessage`, not through `SendKeys`, so it does not depend on focus or timing. A digit goes as its character (&H102), and a separator goes as a right-arrow key-down (&H100) to move to the next part. I take the text from `typed.ToString("d")` so the order of the parts follows the current culture. I use 3 May 2019, where day and month differ, so a swap of the two parts shows up. One edge case is a culture whose separator has more than one character: it sends more than one right arrow, and I should check that an extra arrow does no harm. The random value between 1000 and 9990 finds exactly one new row, and that row is removed before the assert so a failure does not leave data behind.

The test should pin down that the saved row's `JobDate` equals the typed date. The summary comment of the test class also needs the new job added to its list.